The bidding-creation wizard (BCIndex) has to show the customers, categories and invitable suppliers a bidding can still take, with the same rules the existing add dialogs apply. Today those rules live only inline in AddCustomer, AddCategory and the supplier action, and the results go into an untyped ViewBag.Options slot. The wizard page cannot reuse them without copying the queries, and two dropdowns on one page cannot share a single "Options" slot. The wizard should list exactly what the dialogs list, and each list needs its own view-data name the views can rely on.

Right now AddCustomer builds its list from Db.Customer, leaving out any customer already in BiddingCustomer for this bidding. It orders by CustomerName and projects to SelectListItem after AsEnumerable, then stores the result in ViewBag.Options. AddCategory does the same for categories and BiddingCategory. The supplier action filters Db.Supplier to suppliers in one of the bidding's categories. If the bidding has no categories, every supplier passes, because of the !categories.Any() clause. It then drops suppliers already in BiddingSupplier, orders by SupplierName and puts the list in model.ListSupplierByGroup. All of this is inline, so nothing else can call it.

The new wizard action has to fill three dropdowns on one page, so one ViewBag.Options key won't work. I'll move each query into a private helper on the controller: CustomerOptions(id), CategoryOptions(id), and InvitableSuppliers(id). InvitableSuppliers returns the IQueryable of Supplier<Guid> with the category rule intact, so the supplier action can still ToList it for ListSupplierByGroup. The wizard can turn the same query into a select list. A small generic Options<T> helper takes the query plus text and key selectors. The filter and ordering stay in SQL, and only the SelectListItem projection runs in memory after AsEnumerable, as it does today. I'm passing delegates rather than expressions because the projection happens client-side anyway. The controller is partial, so the wizard's partial file can reach these helpers directly without making them public.

The data also moves to named entries: ViewData["CustomerOptions"] and ViewData["CategoryOptions"]. Those names let AddCustomer, AddCategory and BCIndex share the same contract with the views. It means the AddCustomer and AddCategory views must now read these keys instead of ViewBag.Options. I still need to check every view that reads Options, and any shared partial the wizard reuses. The wizard's own view will read a SupplierOptions entry as well.

A few edge cases need to hold. A bidding with no categories must still offer every uninvited supplier. The category filter is a subquery over BiddingCategory inside the supplier query, so it runs when the query runs, not when it is built. That matters because the wizard adds categories between steps, and the supplier step has to reflect categories chosen earlier. IDs are Guids, so value(r).ToString() gives the same value strings as before. The wizard's supplier grid sorts on the supplier's name through the navigation property, which looks like a related fix rather than part of this refactor.

A test should walk the wizard end to end. Save a header, add a customer and a category, then add a product and check the product read's total drops by one. Load a podium-criteria template and confirm criteria exist. Then check that a supplier belonging to the chosen category can be invited. It should also confirm that an added customer no longer appears in the customer options, so the wizard and the dialogs stay consistent.